The data-access classes under DALC.Official no longer build against the current CL library. CL.General is now a type, not a namespace, so the plain import of it fails. Once its members are brought in another way, the bare names OfficialInternalLetter and OfficialLetter in method signatures can no longer be trusted to mean the entity classes in CL.EntityClasses.Official. The internal-letter data-access class and its sibling classes need to compile again, with every entity parameter clearly bound to the CL.EntityClasses.Official entity. Their public methods and behaviour must stay as they are.

This file imports CL.General as a namespace. CL.General is now a type, so that import is invalid and the whole file stops compiling. The fix for that line is a static import of CL.General, which brings its members into scope. That keeps working whatever code here relies on those members.

A static import also brings in CL.General's nested types, and the enclosing DALC.Official namespace may hold data-access classes with the same short names as the entities. So a bare OfficialInternalLetter or OfficialLetter in a signature could clash or bind to the wrong class. The signatures are the contract callers use to pass entities in: Insert, Delete, Load, SetInternalLetterSignatureForThis, SetSignatrueOk, MoveToArchive, IsSignatureThisLetter, LoadCountForwardedAndReplied, DeleteAllInternal, the private FetchSQLDRD2Class, and the recipient loaders that take a List of letters. Each should name the type in full as CL.EntityClasses.Official.OfficialInternalLetter, or OfficialLetter for DeleteAllInternal. That rules out any name-resolution surprise.

I prefer full qualification to a using alias. The sibling files (the companies link, hashtag link and official letter data-access classes) face the same problem, and writing the full name in each signature is the simplest rule to apply the same way everywhere. An alias would need its own name and would work differently in each file. Renaming the entity or the data-access classes would ripple into callers far outside this layer. The method names, parameter order and return type GeneralDAL.OperationStatus stay exactly as they are, so callers that already pass CL.EntityClasses.Official instances need no edits. OfficialAppointment in LoadPersonelRecieverAppoinment has no competing name that I know of, so I leave it short.

Method bodies still use the bare name in places. The clearest case is FetchSQLDRD2Class, which reads columns through OfficialInternalLetter.Field.SN_tbl_OfficialInternalLetter and similar. Whether those uses resolve to the entity's Field class or hit the same clash needs a look once the signatures compile. If they are ambiguous, they need the same qualification. Any `new OfficialInternalLetter()` inside the list loaders, where rows are appended to _ListSelectedCode, needs the same check. The entity's shape does not change, so column mapping and the NULL-to-0 rule for the key stay as they are.

In the official letter file, the same static import replaces the namespace import, and across the other files the signatures that take OfficialLetter or OfficialInternalLetter get the full name. In a couple of files some imports are probably no longer used or no longer resolve, namely CL.EntityClasses.Helpes, DALC.Organiztions and cynevo.Setup.DALC.Generic. I drop those where nothing depends on them, after confirming the file still builds. The remaining DALC files that import CL.General need the same treatment and still need a pass.

Most of the proof is a clean build of the data-access project. Beyond that, a test should check that these calls still bind from a caller holding a CL.EntityClasses.Official.OfficialInternalLetter. It should check that Load fills that same object from a row, with a NULL key read back as 0. LoadPersonelReciever should append to the given list rather than replace it. The status results should match what the docs say: OperationSuccessful on success, InvalidArgument when MoveToArchive finds no letter, CanNotAccessDB for execution failures, and UnhandledError for failures while building the command.